The ladder unit type enum is moving to the standard GX Works3 instruction mnemonics (LD, LDI, OUT, INV, LDP, LDF, MEP, MEF and so on). Until now its members mixed descriptive English, Chinese and prefixed names, which made it hard to tell which instruction a case meant. This view file still refers to the old member names, so it no longer matches the enum and will not build. Bring it in line with the mnemonic names while keeping its behaviour the same: the vertical-line flag, the symbol suffix drawn on each unit, the inverted ON/OFF reading, and the set of types the final check accepts.

This file switches on Enum_ILadUnitType in four places. When a vertical-line unit sits in the vertical slot, it sets the VerticalLine status flag. It returns a short symbol suffix for each type: "/", "|", "/|", "↑", "↓", "/↑" and "/↓". A listed contact type deliberately falls through to an empty string. It treats two inverted types as ON when the shown value is "0", FALSE or OFF, and as OFF when the value is empty. Finally, it returns true for a fixed list of thirteen types that ends with PatternCID.

The enum is being renamed to instruction mnemonics, and every one of these references uses an old name. The real work here is mapping each old name to the right new one. Several old names were misleading, so I can't go by how they read. NEqual is the plain normally-open contact and becomes LD. NODivide is the normally-closed contact and becomes LDI. NODivideSetOutput becomes LDIIM and NEqualSetOutput becomes LDIM. Output and OutputPulse become OUT and OUTIM. OutputReverse is the result inversion, INV. SetHigh and SetLow are really rising and falling edge contacts, LDP and LDF. PSetHigh and PSetLow become MEP and MEF. P_NODivide and D_NODivide become LDPI and LDFI. VerticalLine becomes VLINE. The other files moving with this use the same pairings: LDP with the upward arrow, LDF with the downward one, and INV, MEP and MEF grouped together. That gives me some confidence the mapping is consistent.

I could keep the old names as aliases on the enum, or mark them obsolete and leave this file alone. But the point of the rename is to remove the ambiguous names. Keeping them would leave two spellings for each instruction, and duplicate enum values can also break switch statements. So I rename in place and change no logic.

The edge cases come from keeping each switch's structure intact. LD must still hit a bare break, so a plain contact still gets no suffix, and null or unlisted types still reach string.Empty. LDI and LDIIM share "/". OUT and OUTIM share "|". LDP and MEP share "↑", and LDF and MEF share "↓". In the inverted-value check, only LDI and INV belong, and the empty-value-is-false early return stays first. The final list must keep exactly thirteen entries, including PatternCID, which is not renamed. OUTIM stays out of that list, just as OutputPulse was.

Beyond this file, other views in the GXWorks3 namespace are being moved to the same names. I still need to search the project for any remaining old member names so nothing is left behind. That includes code that stores types by name rather than by value.

A test should check the suffix string for each listed type and for LD, and the empty result for an unlisted type. It should check the ON/OFF result for LDI and INV with "0", "FALSE", "OFF" and an empty value. It should check that the final predicate returns true for all thirteen types and false for OUTIM and a type outside the list. It should also check that a VLINE unit in the vertical slot sets VerticalLine.